Report labels are not translated consistently. A user-defined layout copied from 1g shows the raw key "c_Goal" in its goal figure where the standard 1g layout shows the translated word. The task reports 13a and 13b show their column labels (the task and status captions) as untranslated keys. Every label of every report, built-in or user-defined, should go through the host's translator, so users see their own language and stored layouts behave like the layouts they were copied from. The tests should require this rather than record the untranslated text.

The test's Translator stands in for the host's translator. It only knows "c_Goal", which it turns into "Goal", and hands every other key back unchanged. The expectations follow the current split in behaviour. AvailabilityFigures takes the goal label as a parameter. The standard 1g layout (4027) passes "Goal", while the user-defined "U1. My availability" layout passes "c_Goal". The doc comment says it plainly: the goal's label is translated by the standard layout only. For 13a and 13b, the expected texts are only the task names, counts, percentages and end times. Their captions are never checked, which fits with those captions not being translated today.

The cause is probably that translation happens when the standard layouts are built, not when any layout is rendered. A user-defined layout is stored with the raw keys and bound to the report's data, so nothing translates those keys on the way out. The task captions in 13a and 13b probably never reach the translator either. The production fix belongs in the report factory's rendering and binding path, and I still need to look at where labels get resolved there. In the tests, I want the expectations to describe the behaviour we want, not the bug.

I could keep the goal parameter and just pass "Goal" in both places. Then the parameter would no longer do anything, and it would hint that layouts might still differ. I would rather drop it and hard-code "Goal: " in AvailabilityFigures, and delete the sentence in its comment about only the standard layout translating. That way 4027 and U1 share one expectation, and any future difference in translation between them makes a test fail.

For 13a and 13b, the translator has to know the keys I want checked. I'll extend it so "c_Goal", "c_Task" and "c_Status" lose their two-character prefix, and update its summary to say so. Stripping the prefix gives the same "Goal" as before, so nothing that relies on the old mapping changes. It is important that the translator returns the key unchanged for everything else. If it translated every "c_" key, a report whose own name is a key, such as "c_ReportName_4130", would start rendering differently and break the title expectations. A closed list of three keys keeps those titles as they are.

The expected arrays for 13a and 13b then get "Task" and "Status" appended. I am assuming the theory checks that each expected text appears somewhere in the output, not that the texts come in order, so appending is enough. I need to confirm that before relying on it. I'll also reword the 13a comment to say that 13a and 13b translate their labels. Another edge case is a task name that happens to equal "Task" or "Status", which would let the check pass without a caption. The fixture's task names probably don't do that, but I should check.

What the tests should pin down after this: the user-defined layout shows "Goal: " and never "c_Goal: ". 13a shows the translated "Task" label and 13b the translated "Status" label. Titles built from report-name keys stay untranslated in the test, because this translator leaves them alone. If the factory is changed to translate at render time but still skips stored layouts, the U1 case fails. If the task captions are still emitted as raw keys, the 4130 and 4131 cases fail.